The check that decides whether the SSO service runs on this machine stores the upper-cased host from SsoServicePath in a variable named `tmp`. The name says nothing about what it holds. This code should read clearly, with no change in behaviour, as part of a wider cleanup of misspelled and vague names.

Right now the code splits SsoServicePath on ':' and takes the first part. It upper-cases that part and keeps it in `tmp`. It then compares `tmp` with "localhost" upper-cased, with Environment.MachineName upper-cased, and with GetLocalIPAddress(). Only on a match does it set IsLocalSSO from IsLocalServiceExist(). The comment above already calls this value a host, so I am renaming `tmp` to `ssoHost` to match. This is purely a local rename. The split, the casing and all three comparisons stay exactly as they are.

I am not adding a helper or reworking the comparison. The aim is readability alone, in line with the other renames going in alongside this one, such as PacthType to PatchType and Tittle to Title. The variable is local, so nothing outside this block needs updating. A test of the host match should still give the same result for "localhost", the machine name and the local IPv4 address, and a non-matching host should still leave IsLocalServiceExist() uncalled.